S3ReadStream only releases its base stream and object store when Dispose is called through an S3ReadStream reference. A using block on a Stream or IDisposable reference, or a Close call, leaks both. Disposal should release them whichever reference or path is used.

Right now S3ReadStream hides Stream.Dispose with a new Dispose method that disposes _baseStream and then the object store. Because it hides the method and does not override anything, calls through a Stream or IDisposable reference go to Stream.Dispose. The same goes for Close. Those paths never reach the cleanup. The fix is to put the cleanup where Stream's own disposal pattern routes every path, which is an override of Dispose(bool). That override should dispose _baseStream before the object store, keeping the existing order, only when disposing is true, and then call base.Dispose(disposing). I keep the public new Dispose so existing callers still compile, but it now just forwards to base.Dispose.

Repeated disposal probably deserves a look. A second Dispose reaches _baseStream and the object store again, so either they tolerate being disposed twice or I add a guard. A test should wrap the stream in a using on a Stream-typed variable and then call Close on another instance. In both cases it should check that the base stream and the object store each get disposed, in that order.